A late strike in the basket scene misses, and the scene restarts, but the player's remaining tries stay where they were. A miss should cost one try like any other failed attempt. Otherwise players can keep missing with no penalty, and the heart display never drops.

Right now the miss branch in the basket game logic leaves Challenge alone. The comment there says so outright: the heart display shows the count from before the miss. After that it checks Challenge > 0 and starts the Lose coroutine. The test StrikeAfterTheBallLeftTheHeightWindowMissesAndTheSceneRestartsWithTheTriesKept encodes exactly that, expecting CameraSabad.Challenge to still be 3 after the scene reloads as "sabad". I'll decrement Challenge at the top of the else branch, before the > 0 check. That way the same check decides between restarting and ending, using the tries that are left. I'll also rewrite the comment so it describes the count after the miss.

There is an edge case. A miss on the last try now drops Challenge to 0, which probably sends play down the non-restart path. That path needs a look. The existing test should be renamed to say a miss costs one try. It should expect Challenge to be 2, and it should keep the checks that WinBasket is 4, the scene is "sabad" and the ball has no Rigidbody2D.